Timeshift settings are sometimes worked out for the wrong asset. When playback of a new asset is prepared, the player's asset details are filled in on the main thread. If that has not happened yet, timeshift availability and the allowed timeshift window come from nothing or from the previously played asset. A channel that supports timeshift can then start without it, or it can wrongly inherit another channel's settings. Timeshift setup should always reflect the asset actually being played, whatever the main thread has displayed so far.

Today SetupModelForTimeshift stores the player model. It then derives TimeshiftModel.IsTimeshiftEnabled and AllowedTimeShiftSeconds from playerModel.AssetDetails, and it computes the allowed seconds only when timeshift is enabled. AssetDetails is assigned on the main thread, and this setup can run before that assignment. In that window the field is either null or still holds the last asset. So the result depends on timing, not on what is being played. The model already offers GetCurrentAsset, which hands back a RealmItemPair for the current asset from the store. That is the reliable source at this point.

My plan is to read the asset once through GetCurrentAsset with a using declaration so the pair is disposed. Both GetIsTimeshiftEnabled and GetAllowedTimeshiftSeconds will take current.Item in place of AssetDetails. I considered waiting for AssetDetails to be set, or marshalling this setup onto the main thread. Either would couple timeshift setup to UI timing and add latency. Reading the store directly avoids both. I'll leave a comment explaining why AssetDetails is not trusted here. That stops someone from switching it back later. The CanSeek logic that follows depends on VideoType and stays as it is. Other readers of AssetDetails in this class may have the same timing problem and still need a look.

The test should build exactly the race. AssetDetails stays null while GetCurrentAsset returns a channel whose ChannelLiveData id matches a profile channel that has TimeshiftEnabled. After setup, AssetDetails should still be null, which shows the setup ran without it being set. IsTimeshiftEnabled should be true.